The `--list` switch is probably not recognised as a bare flag, so it may take the next argument as its value. Metadata edits should also find a game's record the same way the metadata store keys it. Commands should parse and match records predictably.

The option parser keeps a list of switches that take no value: "--all", "--json", "--latency", "--list-locales" and others. "--list" is not in that list, so the parser probably treats it as an option that expects a value and swallows whatever follows it. I will add it next to "--list-locales". A test should check that `--list` followed by a positional argument leaves that argument in place.

Near the top of the file sits a second copy of BiosLoadResult. It is guarded by CLI_FOREIGN_RECORDS, and the comment says the built copy lives in Program.16.cs. If anyone defines that symbol, the build gets two definitions of the record. I will make the guard `#if false` instead of deleting the copy, so it stays as reference but can never compile. In the metadata edit command, the hand-written trimmed, case-insensitive FirstOrDefault becomes LibraryMetadataCatalog.Find(gameId, disc ?? string.Empty). That way a lookup matches what the store keys on, which is the first 8 characters of the id in any case and then the disc path.